Several local variables in the gossip and debug code have names that say the wrong thing, and they mislead anyone reading it. In the witness report, the variable holding the killer is called `victim`. The earshot check for noise witnesses is called `up`, even though it also covers the same floor and the floor below. The count of purged late-arrival rumours is called `before`. I want these names to say what the values are. No behaviour, message text or debug output should change.

Three locals in this file carry the wrong meaning. In the noise-witness loop, `up` is true when the citizen is on the same floor as the address or an adjacent one, and is also standing in their own home. The comment beside it says the floor can be above or below, so "up" hints at a direction the check does not have. `inEarshot` describes what the condition tests. In the witness summary, the groups are keyed by the person who was seen, and the line prints "Asesino:", but the result of `HumanById(g.Key)` is stored in `victim`. A reader could easily think the wrong person is being looked up. `killer` matches the label. In `DebugPurgeLate`, `RemoveAll` returns how many items it removed, not a count taken beforehand, so `removed` is accurate.

I'm only renaming, not restructuring. The conditions, the null fallback to "?" and the Notify string stay exactly as they are. The same cleanup is happening in neighbouring files, for example `liar0` becoming `liar`, `saw` becoming `knowsName` and `jitterbug` becoming `nosy`. I'll keep this file consistent with those and not rename anything beyond these three.

Each name is local to its block, so nothing outside the file depends on it. I still need to check that `killer` and `inEarshot` don't shadow another variable in the same scope. There is nothing new to test. Building confirms that every use was updated. A quick look at the witness report and the purge notification should show the same text as before.